In the Architect mode popup, any player can press the arrow keys to push prize progress forward and claim the prize without finishing the maps. That cheat should only work when the recording-only options are on. For everyone else, the arrows should leave the prize locked.

Right now ArchitectModePopup.Update reads LeftArrow and RightArrow on every frame, whatever the settings. It moves _PrizeProgress by one and clamps it to the range of _PrizeProgressSprites. This looks like a tool for recording footage, but it is open to everyone. Pressing RightArrow a few times can fill the progress bar and bring up the TakePrize button. I plan to return early from that key handling unless _MainMenu.hellSettings.RecordOnlyOptionsOn is true. That keeps the shortcut in place for recording instead of deleting it. scrollLockTime is decremented before the check, so it still ticks down every frame. I should still check whether anything below the arrow handling in Update needs to run regardless of the flag.

The test should start a game, wait, open NewGame and then Architect, and press RightArrow three times. It should then assert that the "Finish every map to win the prize" header is still showing and that the TakePrize button is not offered. This assumes the recording-only options are off by default in a fresh data directory, which I should confirm.